The UI tests leave screens by sending the Escape key. A real player, especially on touch devices, leaves them with the on-screen back arrow, so the arrow's path gets no coverage. The back-navigation tests should tap the back arrow the way a player would, and still land on the same parent screen.

In the play test, navigation goes back from PackLevelsView to PackListView, and later from PackListView to StartPageView, by calling mHost.Key(KeyCode.Escape). That only proves the keyboard handler works. The visible back arrow could be broken and every test would still pass. I'm swapping each Escape for a tap on the arrow's screen position, (-106, 211). The menus and designer tests get the same swap. The in-game view in the designer test uses (-106, 206), so the arrow probably sits slightly lower there. I'm also renaming that designer test so its name no longer says Escape.

A tap on the wrong spot could hit some other control. That risk is why the existing assertions on top() or page() after most of those Waits stay in place: they show the tap went back exactly one level. Hard-coded coordinates are brittle if the layout changes. TapLabel won't work here because the arrow has no text label. Some tests may still exercise Escape, and whether any do is worth checking before I finish.